Three gameplay problems need fixing. Each hit currently scores its distance from the target times the tier's rate, so a tap right on the target earns almost nothing. Each tier should instead add its full points, from 1000 for perfect down to 100 for bad. A tapped note can also be counted as a miss in the same frame, which is probably what breaks the max combo. Finally, replaying Gameplay from the pause menu reapplies the difficulty to the song's tempo and start delay, so the countdown and note speed drift. A replay should behave exactly like the first play.

Right now the hit handler in MainCode_Note adds (int)(_tempVitri * rate) to _Score for each tier. _tempVitri is the distance from the target, so the score grows with distance inside a tier and falls toward zero at a perfect tap. That is backwards. The fix is to add _ScorePerfect, _ScoreGreat, _ScoreGood or _ScoreBad unchanged. The existing theory test was written against the old formula, so its expectation becomes the flat tier value. I'll add a 0.1 distance case under Perfect, because that is where the old rule gave the most wrong result.

The double count comes from the same handler. It calls Destroy(gameObject), but Destroy waits until the end of the frame. The note's own Update still runs in that frame and probably sees the note past its target and records a miss. Setting enabled = false right after Destroy stops that Update. Reordering the checks inside Update would be more fragile. The tier test should assert _numMiss stays 0 after a tap. In the full-song test, the max combo text should then equal "Max Combo: " plus _numPerfect rather than just begin with the label, since a stray miss most likely resets the combo.

The replay drift is in MainCode_Gameplay.Start. It overwrites the static _setTimeTempo with the value divided by _heroDifficult and scaled for the difficulty. It also does _setTimeDelay -= 8 * _timeTempo. Those statics hold the song card's settings, so a second Start reuses the already-changed values and compounds them. I could reset the statics from the card on every scene load, but that means finding every place that sets them. Instead I'll compute the round's values into instance fields: _tempoRound for the spawn interval and _delayRound for the start delay. _timeTempo, the countdown text and the delay check in Update should read those fields, and the statics stay untouched. _speedNote already reads _setTimeTempo before any division, so it is unaffected.

The old star-unlock test reads _setTimeTempo and expects 1 and 0.75, the divided values. Once the static stops changing, those assertions have to read the round's effective interval somewhere else. A note probably takes the spawn interval as its _speedGrowUp, so I'll add a small helper that waits frames until the first note exists and returns it. The tests can then check _speedGrowUp against 1 for training easy and 0.75 for Rock Beat easy. I still need to confirm that notes actually receive _timeTempo as their growth speed.

For the replay itself, the pause test should pause, reopen Gameplay and wait half a second. It should then assert the countdown reads "3", as on a fresh start, and that the first new note's _speedGrowUp matches the note from the earlier round. I'll keep the existing return-to-Menu check at the end so the pause flow still restores Time.timeScale.